Placing or deleting groups from the console means typing the action names exactly as PlaceGroups and DeleteGroups, and there is no dash-style name for passing group names. Users want short, natural command names like "placegroup" and "deletegroup", plus a "-groupname" option, so scripted and interactive calls are easier to type and remember.

PlaceGroups and DeleteGroups are exposed as console actions through ArgActionMethod with only a description, so PowerArgs derives their command names from the method names. GroupArgs.Groups is positional (ArgPosition(1)) with a default of "ALL" and no explicit option name, so callers either pass groups positionally or use whatever name PowerArgs derives from the property. The need is friendlier invocation names rather than a change in behaviour.

I'd rather add ArgShortcut attributes than rename the methods or the property. Renaming would touch every caller and change the help text and derived names. A shortcut adds aliases: "placegroup" and "deletegroup" on the two actions, and "-groupname" on Groups. I keep the positional slot and the "ALL" default. I'm not fully sure whether ArgShortcut expects the leading dash, so the "-groupname" spelling needs checking against how PowerArgs matches shortcuts. I also need to confirm that none of the new shortcuts collides with another action or argument in the class, since a duplicate would make parsing fail. A test should invoke "placegroup" and "deletegroup" and pass groups through "-groupname" as well as positionally, checking that each resolves to the same action and group list as before.